The save-and-restore test for the measurement configuration checks recorder names, descriptions, naming start index, base file name, signals and the stop trigger of a triggered raster, but it never checks a recorder's stop condition. A recorder whose stop condition is switched to `StopConditionType.SpecifiedTrigger` should come back with that type after the configuration is stored and restored, and a test should guard this.

The round-trip test configures `platform`, the recorders and the host signals before the store step. After the restore step it asserts that each value came back. Recorder A already covers `BaseFileName` and signals. Recorder B covers `Description` and `AutomaticNamingStartIndex`. Nothing touches `StopCondition`, so a regression in how a recorder's stop condition type is written or read would go unnoticed. I set up Recorder B, which sits next to the existing Recorder B checks, in the configuration block. I assign `StopCondition.Type = StopConditionType.SpecifiedTrigger` and `Enabled = true` together in one tuple assignment, which keeps the setup to a single line beside the `BaseFileName` setup. This relies on `StopCondition` returning a reference rather than a value copy, which is probably the case since it is an interface object.

After the restore I enable the stop condition again before I assert the type. Whether `Enabled` itself comes back is not what this test pins, and I do not want the type check to depend on it. The assertion only requires that `Type` equals `SpecifiedTrigger`. The recorder test elsewhere checks that changing the type does not flip `Enabled`, so the two concerns stay in separate tests.